The phonebook page's code uses names that say the wrong thing. Method locals are written with a leading underscore, like `_currentDirectory` and `_prompt`, so they look like the page's real fields such as `_inRoot`, `_handler` and `_contacts`. Loop variables called `dir` or `tempDir` hold contacts, not directories, and names like `lis` and `param` say nothing. This makes the contact and directory logic hard to follow and easy to misread. The names should match what each variable holds, with no change in behaviour. Similar misleading names in the related data and server code should be fixed too.

On this page, almost every contact method starts by calling GetCurrentDirectory() and storing the result in a local named `_currentDirectory`. This happens in ContactsRender, AddContact, ContactChange, ImportContacts, ExportContacts and both delete paths. The underscore prefix is what the class uses for its fields: `_inRoot`, `_handler` and `_contacts` all sit next to these locals. In ExportContacts, for example, the condition `_inRoot || _currentDirectory == null` reads as if both operands were fields. In fact one is state that lives across calls, and the other is just fetched for that one call. The directory export handler has the same issue with `_prompt` and `_currentDirectory`.

The loop variables are worse, because their names name the wrong type. In AddContact, both delete handlers and the move handler, the code loops over DirectoryEntry objects, which are contacts, and calls each one `dir`. ImportContacts calls its contacts `tempDir`. The move handler collects them into `lis`. GetDirectorys goes the other way: it loops over SylaraIPPhoneDirectory objects and calls each one `param`. On a page that deals with both directories and entries, a reader sees `dir.Did = directory.Id` and has to stop and work out which object is which.

The fix is to rename only, inside each method: `currentDirectory`, `prompt`, `contact`, `tempContact`, `contacts`, `directory`. I also considered a second option. Since the same lookup happens everywhere, the current directory could become a real `_currentDirectory` field, and then the underscore would be correct. I am not doing that. GetCurrentDirectory() reads the current state on each call, and a cached field could go stale once the tree selection changes or RefreshPage runs. Keeping each one a plain local keeps the behaviour exactly as it is now.

Collisions need care. AddContact already has a parameter named `contact`, so its duplicate-check loop cannot use that name; I will use `entry` there. In the move handler, `directory` is already the target taken from `item.Tag`, so the loop variable becomes `contact` and the list becomes `contacts`. That does not clash with the `_contacts` field. In each delete handler I need to check that nothing else in the method is already called `contact`. The C# compiler will reject any shadowing inside the same method, so a clean build is a useful check on the renames. Nothing here is public API. The comments already talk about contacts and directories, so they can stay as they are.

The same kind of cleanup fits a few nearby spots, and I will do them together. In the XML reader's GetContacts(bool), a `contactList` holds directories and an `entry` is a directory, while a `de` is the contact. The `directoytTable` misspelling appears in two directory queries in the data API. The query for the last contact stores its result in a table named `directoryTable`. The HTTP menu handler has a `directory1`. All of these are local renames.

Behaviour should not change at all, so tests should pin down the flows these methods drive. Adding a contact with the same name and the same number as an existing one must still be rejected, while the same name with a different number must still be accepted. An import must still drop duplicates within the file and duplicates of existing entries, and must still put each new contact into the selected directory. The export file name must still use the directory's Prompt when not in root and a directory is current, and the generic name otherwise. Deleting all contacts, deleting the selected contacts and moving contacts must still update the cached DirectoryEntries and the counts. An XML round trip through GetContacts should give the same directories and entries as before.